Exporting the SMART values to a file opens a FileStream and StreamWriter that are never disposed. If a write fails partway, the file stays locked and buffered text may be lost. The export should release the file whenever the method exits, including on error.

Right now the save handler creates a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.UTF8, and neither is disposed. If anything throws while the SMART values are written, the handle stays open until finalization. That keeps the file locked, and the writer's buffer may never be flushed. The fix is to make both using declarations, so they are disposed when the enclosing block exits by any path. The writer is declared after the stream, so it is disposed first and flushes into the still-open stream. I prefer using declarations to a nested using block because they don't re-indent the rest of the method. A try/finally would be more verbose for the same result.

The items-source check runs after the file is created, and that stays unchanged. A null source still leaves a file that holds only the byte order mark, but the handle is now released on that path too. The other save handler has the same pattern, so it needs the same treatment. A test should make a write throw and then confirm the file can be reopened and deleted.